The personal settings dialog gives no way to adjust the own-company block: which items show (company name, department and so on) and where they sit on printed forms. Users want to open that layout editor straight from the dialog and see the values they are typing, even before pressing OK. Whatever they save should land in the layout file that the layout manager and the prints read.

Today frmEnvPersonal has only its tabs plus OK and Cancel, so nothing leads to MyCompanyEditor from here. I'll add a button at the left end of the row that holds OK. Its handler first calls SettoEnvData so the editor gets the in-progress EnvInfo, not the saved one. It then makes sure 自社情報.tpf exists in the layout folder through Utils.CechAndCopyTemplateFile and loads that file into the editor. It saves only when the editor returns OK, so cancelling leaves the file untouched. I don't want a second copy of the block anywhere else, because prints should keep reading this one file. The editor also draws the stamp image by path, and under Mono Bitmap(string) goes through native code that ignores MONO_IOMAP, so a backslash path fails. Reading the bytes through File and building the Bitmap from a stream fixes that.

The test starts by overwriting the layout-folder block with the standard 自社情報.tpf that sits beside the program, so the starting state is known. It types a company name and checks that the editor's EnvInfo shows it before OK. It unchecks the item behind checkBox105 and saves. Then it reads the file back with TemplateInfo.LoadHeaderData and asserts that "my-belong" is disabled and "my-name" is still enabled.